Two things in the start area stay stale today. When the player's only mission ends, the mission guide keeps showing that mission's name instead of 暂无任务. Closing the village head's dialogue does not bring back everything that opening it hid, including the hero's name board over his head. Both should be restored, and tests should hold them in place.

Two paths seem to leave the screen behind the state. When a PlayerMissionDto arrives with status=3 for the only tracked mission, the guide's mission_npc_name label should fall back to "暂无任务". It probably keeps the old name because the ended mission is dropped from the list and the label is never reset when nothing is left. The dialogue case looks alike. Tapping npc_100101 hides world UI such as hero/PlayerNameMark(Clone)/nameLabel. Clicking closeBtn should undo every hide made on opening, not only some of them. I still need to check how those hidden objects are recorded and restored. A nearby case, handing in the sky-road board's only mission while another one comes in, is being pinned in another test file.

The tests drive the world through scripted steps. One sends status=0 and then status=3 for missionId 1 and checks that the guide label reads exactly label="暂无任务". The other taps the village head, waits, clicks the dialogue's closeBtn, and checks that the hero's nameLabel shows "Hero" again. Frame waits let the UI settle before the screen is read.